Signing a CTe event (RecepcaoEvento) does not work. The signing step is pointed at an element named "infEVENTO", but the element in the XML is "infEvento". The event XML needs to be signed properly on its infEvento element so that the event can be sent.

Right now the event is written to a temp file and `ass.NFeAssinarXml` is called with "infEVENTO" and `Node.ksEnvEvento` as the last two arguments. XML names are case-sensitive, so "infEVENTO" probably never matches the infEvento element. I'm also not sure `Node.ksEnvEvento` means what the signer expects in that position. Other callers of the signer now pass the enclosing element first and then the element to sign: "evento"/"infEvento", "cancNFe"/"infCanc", "inutNFe"/"infInut". So I'll use the same pair for this event, "eventoCTe" then "infEvento". That is better than just fixing the casing and keeping `Node.ksEnvEvento`, because it keeps every call using the same argument meaning.

The failure path stays as it is: an empty `sErrosRetorno` still gets the fixed cfgSVC.ini hint, and the temp file is still deleted. I'll fix the comment's casing too. I still need to confirm that the event XML really has an eventoCTe element with an infEvento child holding the Id. A test should sign a sample event and check that the Signature sits under eventoCTe and references the infEvento Id.